The menu controller code in the SSMS Tools add-in is hard to maintain. Its imports pull in assemblies and namespaces it no longer needs, and its menu and icon handling is tangled together. It should be split into cleaner parts that build reliably, so the menu, Object Explorer and tab logic can be tested.

This part of the partial MenuController in MireRex.SSMSTools2012.Menus imports Microsoft.SqlServer.Management.SqlStudio.Explorer.ObjectExplorerService, Microsoft.SqlServer.Management.SqlMgmt, the PoorMansTSqlFormatterLib35 formatters and tokenizers, and Microsoft.VisualStudio.Data.Services.SupportEntities. The menu and button creators are moving into another part of the partial class, which brings its own imports and uses the Object Explorer menu types. After that move, these namespaces are probably no longer needed here. Leaving them in keeps references to assemblies this file does not need and hides which code really depends on them.

Once the usings are trimmed, this file refers to IconConverter. I alias it to MireRex.SSMSTools2012.Support.IconConverter, as the new part does, rather than write the full name at every use. Another namespace this file imports probably has a type with the same name, and the alias removes that ambiguity. Whether any formatter call is left in this file still needs a look, because dropping the PoorMansTSqlFormatter usings would break the build if one is.

The tests should pin down three things: connection strings built from the active query window and from an Object Explorer connection, server, database and user parsed from tab captions, and Object Explorer controller state kept separately for each connection.